Reading the settings text crashes on some ordinary input. If a line consists of nothing but a setting's key, with no separator or value after it, looking up that setting throws instead of skipping the line. This happens in every overload that looks up a key, whether it reads a string collection or an array. Separately, a value that should be cut back to the text before its first directory separator throws when it has no separator at all. Lookups should ignore bare-key lines and carry on, and a value with no separator should be kept whole.

Each lookup loop in `MainForm` accepts a line in one of two ways. The first is that it starts with `prefix`. The second is that it starts with `key`, the character at position `key.Length` is whitespace, and `agf` (or another looked-up string) appears somewhere on the line. The whitespace test calls `Char.IsWhiteSpace(lines[i], key.Length)` straight after `StartsWith(key, aic)`. When a line is exactly the key, or the key with different casing, `StartsWith` succeeds but `key.Length` equals the line's length. That index is out of range, so the call throws `ArgumentOutOfRangeException`. One stray bare key in the input therefore aborts the whole lookup.

The same condition appears five times. Three overloads return the matched line only when it also contains the quote text. Two return the text after `agf` from the first matching line, trimmed and with quotes removed. Some iterate by `Count` and some by `Length`, but all share the flaw. I will add `lines[i].Length > key.Length` between the `StartsWith(key, aic)` check and the `Char.IsWhiteSpace` call. Short-circuit evaluation then guarantees the index is valid before it is read. A line shorter than the key cannot pass `StartsWith`, so checking for strictly greater is enough. The `prefix` branch stays as it is, since it never indexes past the matched text. I could wrap the loops in try/catch, but that would hide other faults and costs more than a length check. I could also pull the condition into a shared helper. That is tidier, but it is a larger refactor than this fix calls for. For now I will keep the five sites parallel and edit each one identically.

The second crash is in the `else` branch that cuts `anj` back to the text before the first `Path.DirectorySeparatorChar`. When there is no separator, `IndexOf` returns -1 and `Substring(0, -1)` throws. The intent, per the existing comment, is "one\two" becomes "one". A value with no separator is already its own first segment, so the sensible behaviour is to leave it unchanged. I will guard the `Substring` with an `IndexOf > -1` check. Splitting on the separator and taking the first element would also work. The guard keeps the existing form and makes it clear that nothing happens when there is no separator. Calling `IndexOf` twice is trivial here.

There are some edge cases to consider. A line like the key followed by a non-whitespace character, for example a longer key sharing the same start, is still rejected as before. A line that is the key plus trailing whitespace but without `agf` is also still rejected by the `IndexOf(agf)` test. An empty `anj` has no separator, so it will now pass through unchanged rather than throwing.

No other code needs to change for these fixes. The callers of these lookups should still get a look, though, to confirm none relied on the exception to signal a malformed line.

Tests should cover a few cases. A collection and an array that contain a bare key line, plus a later valid line, should each return the valid line's value without throwing. A line of exactly the key in different case should also not throw. For the separator case, "one\two" should still yield "one", and an input with no separator should come back unchanged.